The frame builders in the FCAT.ECAT code write a hard-coded type value of 2 into every header they produce. This means only one kind of mailbox or frame can be emitted. Headers should instead carry the type configured for the builder, so that other frame types can be produced correctly without duplicating the builders.

Both header-building paths write 0 and then a literal 2 into the type position. One of them is the path that appends a body and sets a last flag. The other writes a length of 62 and marks the frame as IpReq. Because of the literal, any instance meant for a different type still sends 2. The fix is to write the builder's Type member in that slot in both places, so the header follows how the instance is set up. I want both paths changed together, because fixing only one would leave the two headers disagreeing. I still need to check how Type is declared and where it gets set, probably in a constructor or by callers in other files. Its default should stay 2 so that existing behaviour doesn't change.

While I'm in this code, I'm also removing the redundant (Int32) casts on 0x80 and 0x7f in the ftr calculation. The literals are already int, so this changes nothing. A test should check that the type byte in both headers matches the configured Type, including the default of 2. It should also confirm that the ftr byte is unchanged when inhbBrcast is true and when it is false.